The controller's retornable-products lookup refers to packaging-type and dispenser table names that no longer resolve against the current shared business-entity definitions, so the front end does not build. It should compile against those shared types again, keeping the same filtering behaviour: returnable packaging only, excluding deleted products.

Right now the action loads every product through `_srvArticulo.BuscarArticulos(null, null, null, null, null)` and filters in memory. It keeps items whose `tipoEnvase_ids` equals the returnable packaging value and whose `eliminado` is false. It compares against `TiposDeEnvase.RETORNABLE`, and that name does not resolve. The enum the rest of the code is being aligned to is probably `TiposDeEnvases.Retornable`, in the `DalveDor.Common.Entities.BusinessEntities` namespace, which this file does not import yet. So I add that using and switch the comparison to `(int)TiposDeEnvases.Retornable`. I leave the in-memory filtering and the response shape alone, including the numeric `Resultado` that offline clients depend on.

I could declare a local constant or enum here, but that would drift from the shared definition. The dispenser controller is getting the same treatment, renaming its `TABLA_` references, so pointing at the common entities is consistent. I still need to check that `Retornable` has the same integer value as the old constant; if it differs, the filter silently returns different products. A test should confirm that only non-deleted returnable products come back.